The vehicle selection screen in the in-app purchase component tracks the shown vehicle and the one just left with two private fields named `p` and `q`. The names say nothing, so the next/back stepping logic is hard to follow. One comment also points readers to a fixed line number that no longer matches the code. I'd like these two fields to have descriptive names, and the surrounding comments to describe them accurately without line-number references. Stepping forward and back through the vehicles must behave exactly as it does today.

Right now `nextteam` and `backteam` keep the displayed vehicle index in `p` and the index being left in `q`. `nextteam` increments `p` when `p < 7 || p==0` and sets `q = p-1`. `backteam` decrements `p` when `p > 0` and sets `q = p + 1`. Both then call `bikes[p].SetActive(true)` followed by `bikes[q].SetActive(false)`. The static `count` rises and falls alongside `p`, and its doc comment says so by name. None of this is wrong, but a reader has to trace every assignment to learn what `p` and `q` mean. The comment in `nextteam` says "line 223" hides the old vehicle, and that number is already stale and will drift again with any edit.

I'm renaming `p` to `current` and `q` to `previous`. Those names say exactly what the fields hold: the shown vehicle index, and the index just left that gets hidden after each step. I'll also rewrite the line-223 comment to say the hiding happens at the end of the same step, so it no longer depends on line positions. The code suggests a bigger cleanup, because `count` mirrors `p` and could probably be folded into it. That would touch every price and ownership branch, though, and change `count`'s static lifetime, so it is a behavioural change and not a naming one. I'm keeping this purely a rename.

Every use has to move together. That means the declaration, both guards, the increments and decrements, both `bikes[...]` pairs, and the comments and doc summaries that mention `p` (including the one on `count`) and `q`. The fields are private and non-serialized plain ints, so no inspector data or other class should depend on their names. I still want a quick project-wide search to confirm nothing reflects on them. The conditions stay character-for-character the same apart from the identifier, including the redundant-looking `current==0` clause. Changing conditions is out of scope here.

To check it, stepping forward from index 0 should still show `bikes[1]` and hide `bikes[0]`. Stepping back from 1 should show `bikes[0]` with play enabled, and at index 0 `backteam` should only play the click sound. Comparing the active vehicle and `count` after a sequence of next and back presses before and after the rename should give identical results.